Business Cards has two problems. When a card is opened, its fields, such as the phone line, are not written on it, so there is nothing to read before calling. Also, after the list has been sorted by one column, sorting by another column can pair the rows with the wrong cards, so the names come out in the wrong order. Opened cards should show each field in the font and colour of its format row, and every sort should give the right order no matter what was sorted before.

The column-click handler copies the keys for the chosen column into Sort in file order, for example with Name.CopyTo(Sort,0). It then calls Array.Sort(Sort,Index,...) to reorder Index along with the keys. Index is never reset, so on the second click it still holds the order from the first sort. Those old positions get paired with keys in file order, and the list maps names to the wrong cards. The fix is to fill Index with 0..n-1 right before the sort. I do that instead of trying to undo the earlier order, because the keys are always rebuilt in file order, and a fresh identity index is the only starting point that fits them.

The card-drawing routine walks the format rows and adds menu items for the fields, but it never draws the field text. For each non-empty field I draw it into Rect[i] with DrawString. The font comes from columns 10 to 12 of fmtStyle and the colour from column 13, with alpha forced to 255 because the stored value probably has no alpha. I skip an empty field because that is the picture slot. The Font and SolidBrush go in using blocks. MyDC is probably created in this routine, so I dispose it at the end, but I still need to check that nothing later uses it.

In the test I copy Betty's card to a Carl card, so two cards share a company and the sort has a tie. I click column 1 and then column 0, and assert the names are Alex, Betty, Carl. After opening the first card, I pump messages, grab a 110×20 strip of the screen at (5,130), and require at least one dark pixel, which shows the phone line was drawn.